The order totals panel fails when a field label contains characters such as an ampersand, angle brackets or quotes. The label either fails to load or shows up garbled. Any label text should display exactly as written, so that such labels do not break the order view.

For each total field, the view takes the RUN1 XAML template, replaces "{0}" with the raw field.Label, and passes the result to XamlReader.Load. The label is dropped into markup unescaped. A label like "Tax & Fees" or one containing < or a quote yields malformed XAML. The load then probably throws, or the `as Run` cast gives null, so the label is lost. I could build the Run in code and set its Text directly. That would mean reworking the template approach the comment describes, so I'd rather keep the pattern and escape the label first. System.Security.SecurityElement.Escape converts <, >, ", ' and & to entities. That covers both element text and attribute values, wherever "{0}" sits inside RUN1.

RUN2 also substitutes field.Name into a binding parameter unescaped. That is a separate spot that still needs a look, but I'm leaving it as is for now. A test should load labels containing &, <, > and both quote types and check that the resulting Run's text equals the original label exactly. It should also check that a plain label renders unchanged.